When the server website's FTP details (address, user or password) are incomplete, the upgrade quietly stops. No message appears and the post-upgrade check never runs. The user should be told the server website can't be upgraded because its FTP info is incomplete, and the check step should still run.

Right now, once the earlier step passes, the code checks that `_site.FtpIp`, `_site.FtpUser` and `_site.FtpPass` are all non-empty. Only then does it call `UpdateEServerWeb`, invoke `UpgradeSurcess` and start the `CheckUpdated` thread. If any of the three is empty, nothing happens at all. The comment even records this as intended, but from the user's side the upgrade just stalls with no feedback, and the check step that follows a normal upgrade is skipped.

I'll add an else branch. It calls `showState` through `Invoke`, with a message saying the server website FTP information is incomplete, and then starts `CheckUpdated` the same way the success path does: a new thread, `Start`, then `IsBackground = true`. No success mark is set in this branch. The comment needs to change to match the new behaviour. A test should cover two cases. With one FTP field empty, the message is shown, `CheckUpdated` runs and `UpgradeSurcess` is not invoked. With all fields set and `UpdateEServerWeb` failing, the method still returns early.